The excavator HQ icon test builds its PNG by invoking the private `Png` helper of `WarehouseTests` through reflection, looked up by its name. This is brittle: renaming the helper or changing its signature breaks the test only at run time. The helper should be reached in a normal, compile-checked way.

Right now the test packs the width, height and RGBA bytes into an object array. It finds `Png` on `WarehouseTests` with `GetMethod` and `BindingFlags.NonPublic | BindingFlags.Static`, then invokes it and casts the result to byte[]. The helper's own doc comment even warns that `ExcavatorHqTests` reads it by name. That shows how fragile the link is. A typo or a rename would only fail as a null reference or a bad cast once the test runs. I could copy the PNG builder into this test instead, but that duplicates the encoding logic.

I'll make `Png` internal, since both test classes live in the `GameplayPP.Tests` namespace and probably the same assembly. Then I'll call it directly with its params byte list. I'll also drop the warning from the doc comment and the `System.Reflection` using. The pixel data must stay the same: white, grey 102 and near-black 10 in a 3×1 image. That way the test still checks how luminance is handled for each of those pixels.